The traffic car script keeps two booleans named `crash` and `_crash` that differ only by an underscore. One means "a crash was just triggered and still needs handling" and the other means "this car has already crashed or is being cleared". The names make them easy to confuse when reading or editing the collision logic. Give the persistent one a clear name, with behaviour left exactly as it is.

In `move_car_trafic`, `crash` is a one-shot signal. `OnTriggerEnter` sets it when a "Player" collider touches the car, and `Update` consumes it by turning off the trigger, enabling gravity and physics, disabling the iTween component and resetting `crash` to false. `_crash` is a latch set alongside it. It also gets set when the car hits a "clear_car_trafic" collider, and it blocks any second player crash as well as the speed matching against other "car_trafic" cars. I'm renaming the latch to `crashed`, which reads as past state and sits naturally next to `caught`. Keeping `crash` for the pending event keeps the edit small. Every use of the latch has to be updated: the field declaration, the reset to false in the setup code, and the four places in `OnTriggerEnter`. The `&` operators stay as they are so that evaluation does not change.

While I'm in `Update`, I'm also folding the throwaway `_itween` local into a single line, `transform.GetComponent<iTween>().enabled = false`. It behaves identically, including a null reference if the component is missing. Both fields are private, so nothing outside this file should break, though it is probably worth a quick search. A check should confirm the car still crashes only once per player contact and no longer matches speed after crashing.